When floor plans are expanded vertically or horizontally with animation disabled, the component keeps reporting that an animation is still running. Anything that waits for it to finish stays blocked. Also, a horizontal expand with fewer than two plans should leave that state unchanged instead of marking it unfinished.

Right now both ExpandPlansByVertical and ExpandPlansByHorizontal set animFinish to false unconditionally at the start. When enableAnim is false, there is probably no tween whose completion would flip animFinish back to true, so the flag stays false. I should confirm how the rest of each method resets it, but the symptom suggests nothing does on the non-animated path. The smallest fix is to set animFinish from enableAnim: false only when an animation will actually run, true otherwise. I prefer that to adding a separate reset at the end of each non-animated branch, which would be easy to miss.

In the horizontal method there is an early return when planList has fewer than two entries. Today the flag is cleared before that return, so nothing runs, yet animFinish is left false. I'll move the assignment below the guard so an early exit keeps the previous state. The vertical method has no such guard at its start, so the assignment stays first there. Tests should check that animFinish is true right after a non-animated expand in both directions. They should also check that a horizontal call with zero or one plan leaves animFinish as it was.